Several parts of the client refer to these shared enums by spellings they do not have: an uppercase OK for message boxes, Yes or Buy for payment boxes, Init for quest state, Town for quest type, Tab_01 for the skill edit tab, and so on. They also need things that do not exist yet: an avatar creator scene, a CBT survey menu, and quest targets for stage progress to the current town, material count and gold spent. These names should be accepted with the meaning callers expect, without changing any value the server, data tables or saved state already rely on.

Today each enum here has one name per value, and some end with a Boundary marker. Callers elsewhere use other spellings: MessageBoxAction.OK or confirm, PaymentMessageBoxAction.Buy or PaySuccess, QuestState.Init, QuestType.Town, SkillEditTab.Tab_01. So I add each as an alias set equal to the existing member it means. The payment box gets many aliases, all meaning UsePaymentType1. Renaming the existing members would break current users, and adding real new members would split one action into two values that the handlers would not recognise.

The order matters. Every alias has an explicit initializer and sits after the existing members, so no existing ordinal or Boundary value moves. The genuinely new members are different. SceneType.AvatarCreator takes the next explicit number, 12. SceneSubType.CbtSurvey follows ReviewSurvey and takes the next ordinal. SceneSubType.Lobby is only an alias of None. For QuestTargetType I give ClearStageReachedToCurrentTown, MaterialPossessionCount and SpendGolds explicit codes (4, 160, 240), and Golds is an alias of OwnGoldAmount (250). I still need to check that 4, 160 and 240 are not already used by other targets in that enum, and that they match what the quest tables send.

One edge case is names as strings. When two names share a value, ToString may return either one, and the scene manager loads scenes with type.ToString(). AvatarCreator has its own value, so it is unaffected. Anything that turns SceneSubType, QuestType or the payment actions into strings needs a look, and an AvatarCreator Unity scene probably has to exist. A test should check three things: each alias equals its target; the Boundary values and the ordinals before them are unchanged; and the new quest target codes differ from every existing one.